The test that launches a program and checks its six new winet.dbf records fails under Mono with MONO_IOMAP. The program's write of a settings snippet to C:\CONTROLESNET.txt fails there and shows a message, which the test wrongly treats as a failure. The test should pass both with and without MONO_IOMAP.

The test switches the current directory to the data folder and runs the launch. It restores the old directory and then asserts that Ayudante.Mensajes is empty before checking the six new winet.dbf rows that mention lblPrueba. The code under test also appends to C:\CONTROLESNET.txt. Without MONO_IOMAP that Windows path resolves to a file in the current folder, so the write works. Under MONO_IOMAP the path is mapped as a Windows path, the write fails, and the program shows a message. That message is expected behaviour for this environment, not a regression, so the empty-messages assertion makes the test depend on the environment.

I'll drop that assertion rather than try to control MONO_IOMAP from the test, which would be fragile. The records check already proves the launch did its job. I'll also correct the comment so it explains both cases. What the test must still pin down is exactly six new records, each containing lblPrueba, whatever happens to the CONTROLESNET write.